The driver app's view-model sources carry stale or broken using directives: namespaces that no longer exist, extension imports nothing uses, and names that are now ambiguous. The aim is for these files to compile cleanly again against the current project layout, without warnings about unused imports.

This file imports CommunityToolkit.Maui.Core.Extensions and Cyritia.Main.Mobile.Driver.CoreFunctionality.Routing. As far as I can tell, nothing in the file still relies on either one. The Routing namespace probably no longer resolves after the project was reorganized, so the directive is either a compile error or at least noise. I'll drop both directives and keep the Views, Mvvm, Newtonsoft, Managers, Messages, Models and Views imports. I still need to check that no extension method from the Maui Core Extensions namespace, such as a ToObservableCollection call, is used in the body. If one is, deleting the directive breaks the build, and the right move would be to keep it.

The same cleanup covers the sibling view models. Some already need aliases for Shipment and SyncData types, a static import for ObjectCreator, and renamed enum members. For this file the check is simply that it builds with no missing-symbol errors and no new ambiguity.